The guide icon anchor sometimes cannot be found. When a battle or the main menu hides the main UI, the guide manager's lookup returns null. Guide icons then have nowhere to attach. The guide system should always get the main UI's anchor, whether or not it is visible.

GetGuideIconAnchor currently fills a cached _iconAnchor field with GameObject.Find("GuideUIAnchor"). GameObject.Find only sees active objects. So while a battle or the main menu has the main UI hidden, the lookup returns null. Because the cache is checked for null, it retries on each call, but it stays null until the UI is shown again. There is also a second risk. If the UI is rebuilt, the cached reference could go stale, or could point at some other object with the same name.

The UI manager probably already holds this anchor as _GuideUIAnchor, the same way it exposes _GuidAssistantAnchor. I'll add a small getter there and have GuideManager ask for it. I won't keep its own cache or do a name search, so there is one owner of the reference and the _iconAnchor field goes away. I still need to check when UIManager assigns _GuideUIAnchor. If a guide action asks before that happens, it will still get null. A test should pin that the anchor comes back non-null while the main UI is hidden for a battle and for the main menu.